Boards with more than 8 columns or more than 8 rows break level initialisation. Init fills a per-column and a per-row drop-point cache, and both caches are fixed at 8 entries, so larger boards overrun them. Boards of any size should initialise correctly and report drop points for every column and row.

Right now mIsColHasDropPoint and mIsRowHasDropPoint are readonly arrays of length 8. After the attributes are read, Init loops col from 0 to m_Col and row from 0 to m_Row, writing IsColHasDropPoint(col) and IsRowHasDropPoint(row) into them. With m_Col or m_Row above 8, the write goes past the end and throws. The doc comments even admit the limit of at most 8. The simplest fix is to size each array to the board inside Init, right before it is filled, so the length always matches m_Col and m_Row. That means dropping readonly. I considered raising the constant instead, but that only moves the limit, and it wastes space on small boards. If Init runs again for another level, it also reallocates, so no stale entries from a larger board linger. HasColDropPoint still needs a look: a caller passing a column outside 0..m_Col-1 now indexes an array sized to m_Col rather than 8.

I'll keep the 8-length initialisers so the fields aren't null if something reads them before Init. A test should initialise a board wider and taller than 8. It should check that Init completes without error and that HasColDropPoint gives the right value for the last column. It should also reinitialise a smaller board and confirm the lengths shrink.